In the weapon tip, the Strengthen, Decompose and Reform buttons appear to do nothing. The tip sends a message to the weapon window, but the window probably does not act on the message IDs the tip uses. The same fault affects the next-level weapon tip for Strengthen and Decompose. Each button should open its matching weapon function for the selected bag item. Players currently cannot reach these features from the tip.

Right now WeaponBase's button handler compares the button text with the localized strings and then calls SendMsgToWndUI on EnWndID.eWeapon with m_bagInfo.m_id as the parameter. Strengthen uses WND_MSG_WEAOPONSTRENGTH_OPENWEAPONFORGLASSES, Decompose uses WND_MSG_WEAPONSTRENGTH_DECOMPOSE, and Reform uses WND_MSG_WEAPONSTRENGTH_REFORM. These IDs probably do not match the cases the weapon window switches on, so the message is dropped without any error. The same kind of mismatch shows up between other senders and receivers in this change set, so here I'm aligning the senders to the IDs their receiver actually handles. Here that means WND_MSG_WEAPON_STRENGTH_SHOW, WND_MSG_DECOMPOSE_EQUIP_SINGLE and WND_MSG_WEAPON_WASH. Before I rely on those names, I still need to confirm they are the ones in the weapon window's OnMsg. I could add extra cases for the old IDs on the receiving side instead. That would leave two names for one action, so I'm fixing the senders.

Everything else in the handler stays as it is. The button-text checks stay, the parameter is still m_bagInfo.m_id, and Decompose still destroys any open WeaponStrengthMgr.Instance.weaponStrengthUI before it sends its message. WeaponNextLevelBase has the same Strengthen and Decompose branches and needs the identical fix. It has no Reform branch. A test should open the weapon window and trigger each button from the tip. It should check that the window reacts with the item id that was passed in, including the decompose path when a strengthen UI is already open.